The reset delay before the score clock starts is a bare 0.7 in Score.Reset, and 0.2 Escape grace periods are repeated across menu scripts. These timings should live in one shared place so they stay consistent. Unclear short names like p should also become descriptive.

Right now Score.Reset sets _waitToStart to a literal 0.7f. Its comment says the clock starts 0.7 seconds after reset. Both Reset and UsePlatform look up "HitsText" into a variable named p and write PlatformsUsed into its GUIText when it exists. The delay is supposed to match how the robot behaves, but nothing ties the two together. If someone tunes one timing, the other drifts. The same problem appears with the 0.2 Escape grace period, which TitleScript and WorldSelectScript each hard-code. So I'm moving these timings into a shared Constants class, with WaitToStart and WaitToBack, and pointing every use at it. I'm also rewording the Reset comment so it no longer states a number that could go stale.

While I'm in Score, I'm renaming p to hitsText in both places. The null check stays, so a scene without HitsText still does nothing. None of this should change behaviour. I still need to check where the robot's own start delay is read, so it uses the same constant. A test should confirm that after Reset the clock waits Constants.WaitToStart before TimeSpent advances, and that PlatformsUsed still shows up in HitsText.